Under Mono, setting a camera's motion detection configuration through the C# test wrapper sometimes aborts the whole process. The abort happens when a garbage collection runs while the motion settings struct is being passed to the native library. That struct holds three enable flags, three detection rectangles and three sensitivity values, all as arrays. The call has to keep working unchanged for callers, with the same signature and the same struct passed by value, and it must no longer crash the runtime under Mono.

Today HOEM_Cam_SetMotion is a plain DllImport that takes HSet_Motion_Info by value. That struct is made of managed arrays marshalled as ByValArray: bEnabled, a RECT[] rArea and iSensitivity, each with three entries. To build the native copy, the runtime has to walk those arrays and convert them, and probably convert bool to int as well. Mono aborts if a collection happens during this by-value marshalling of array fields. That is the crash.

I don't want to change how the library receives the data, because it expects the struct by value. So I will stop asking the marshaller to do any array work. I will add a private import, bound to the same entry point through EntryPoint, that takes a blittable HMotion_Info_Flat struct. This struct uses fixed int buffers: three for bEnabled, twelve for rArea with each RECT stored as left, top, right, bottom, and three for iSensitivity. The public HOEM_Cam_SetMotion keeps its name and signature, so callers need no change. It copies the managed struct into the flat one and calls the import. Fixed buffers need an unsafe context, so the project must allow unsafe code, and I still need to check that it does. The bools become 1 or 0, which I assume matches a 4-byte native BOOL. That is also what I assume the old marshalling produced, and it is worth confirming. The loop reads exactly three entries, so a caller array shorter than three will throw. That matches the declared SizeConst.

A test should confirm that the flat struct's size and field order match the native layout, 18 ints in total. It should also check that each rectangle's four values reach the library in order, and that repeated calls made while collections are forced no longer abort under Mono.